Equality on LabelRecoveryRequestLabelDelivery is broken. Both Equals overloads always return false, even when an instance is compared with itself or with an identical copy. Two instances should count as equal when their label link and resend-email indicators match, so that comparisons and collections work as callers expect.

Right now both Equals(object) and the typed Equals(LabelRecoveryRequestLabelDelivery) return default(bool), which is false for every input. No two objects ever compare equal, and neither does an object with itself. The object overload should just forward through an "as" cast to the typed one, so a null or a different type becomes null and returns false. The typed overload should compare LabelLinkIndicator and ResendEMailIndicator. I'm using object.Equals for each pair because it handles null on either side without the longer "a == b || (a != null && a.Equals(b))" form that LabelRecoveryRequestReferenceValues uses. The sibling label-recovery models are being fixed the same way.

GetHashCode probably needs a look so that equal instances also hash the same. Tests should check that Equals(null) is false and that an object passed as a different type is false. They should also check that two instances with matching indicators, including both null, are equal, and that a difference in either indicator makes them unequal.